The try-out flow has no test for what happens after the fight. When the player returns to the menu, the lab should offer to sell the tried-out zombie class, with the correct class name and class visual. The player's own zombie should be selected again and the temporary config cleared. Dismissing the offer with "later" should close it and leave the selection alone. Without a test, any of these can break unnoticed.

The try-out test now stops right after the fight setup. It checks that the selected config shows the "mauler_1" key, that the player's own config is parked in TemporaryZombieConfig, and that TryOutCount is 1. Then it quits, relaunches and checks that the count persisted. Nothing covers the return to the menu. That is where the purchase offer should show and where the temporary swap should be undone.

I'll extend the existing test rather than add a new one, because the post-fight state is built by the steps already there. The test queues the purchase popup by its message identifier on a new LabScene's Menu and opens the lab. Then it asserts several things. The current popup is the purchase popup. Its class name text equals the localized "KEY_MAULER" in upper case. The mauler class object is active. The selected config is the same object as the player's own again, and TemporaryZombieConfig is null. Next it clicks "later" and steps one frame. It asserts that no popup is left and the selection is unchanged. I'll keep the later persistence check after this. The restore must not wipe the stored TryOutCount, and whether the restore happens on lab open or somewhere else still needs a look.